When level 9 is won in a scene built by the level setup code, its victory handling expects an escort warning to hide, as level 6's does, but none exists. Level 9 needs that warning object so its victory runs cleanly.

In the level 9 and 12 branch, the setup builds the shown units. It hands the held-back waves to `complete.EnemyIndex` and places the trigger sphere 40 ahead. With `first` set to 0 for level 9 and 6 for level 12, all of level 9's six waves are held back, and three of level 12's nine. I want the comment to say that plainly. Nothing here creates a `ConveyControl` for level 9. Yet its victory path, like level 6's, probably reaches for a `ConveyControl` and hides its `WarningTxt`. Without one that step likely fails or does nothing useful.

I'll add a `ConveyControl` on `root`, named "ConvoyControl", only for level 9. Its `WarningTxt` is a hidden "Stay with the convoy!" text, built the same way as elsewhere. I won't add a zone: level 9 has no area to leave, so the warning only has to exist to be hidden. Level 12 stays as it is. I still need to check how victory finds the object by name or type. A test should win level 9 from a direct start and confirm the warning ends hidden without errors.